Search results use different names for the same thing depending on which search service produced them. The FTS service sets DisplaySnippet, PreviewSnippet, LocationDisplay and HasMatch, while the hybrid path uses other names, IsFieldMatch among them. Callers can't treat a result the same way whatever its source. Please give the result fields one consistent vocabulary across both services, with no change to the values they carry.

In FtsSearchService, two builders produce a SearchResultItem. The first, for regular content, fills DisplaySnippet with the highlighted snippet or the first 80 characters of the text. It fills PreviewSnippet with the preview snippet or the whole text, LocationDisplay from SegmentLocationFormatter.Format of the metadata JSON, and HasMatch only when a display snippet was found. The second is BuildFallbackMatchItem. It prefixes a match label onto 80 and 250 character slices and always sets HasMatch to true. HybridSearchService names its match flag IsFieldMatch, so the two services disagree on what "did the literal query text appear" is called.

I'm settling on Snippet, PreviewText, LocationLabel and HasLiteralMatch as the record's parameter names. Both call sites here switch to them, and the expressions and the 80/250 bounds stay exactly as they are, so this is a pure rename. HasLiteralMatch says more than HasMatch. A semantic hit can count as a match without the literal terms appearing, and the flag means those terms were found. The HybridSearchService comment and named argument move to HasLiteralMatch too. The record definition, UI bindings and tests still need a look, since anything reading the old names will break at compile time. Tests should pin down that the fallback item keeps HasLiteralMatch true, and that a miss falls back to the truncated text with the flag false.